When a mesh has an extra texture coordinate channel (usage index other than 0) that comes before other channels, the processor reads the wrong values for the channels after it, such as normals and the primary texture coordinates. Unused channels should be ignored without corrupting the vertices.

In the vertex processor's per-element switch, the TextureCoordinate case does `continue` when `element.UsageIndex != 0`. That skips the element, but it probably also skips consuming that element's bytes from `binaryReader`. The reader stays misaligned, so every later element in the vertex, like Normal, reads the wrong data. The `default` branch most likely handles unrecognised elements by advancing past their data. So rather than writing new skip logic inside the TextureCoordinate case, I send secondary texture coordinates there with `goto default`. Any unused channel then takes one path. I still need to confirm that `default` really advances by the element's size.

The existing test only has channels at usage index 0, so it never hits this path. I'll add a TextureCoordinate channel with usage index 1 between Color and Normal, with values distinct from the others. The existing checks on normals and the index-0 texture coordinates should then show that the skipped channel does not shift the channels after it.